Across the site's code-behind pages, the alert scripts registered with ClientScript.RegisterStartupScript use meaningless keys such as "asdf", "aswedf", "dsf" and "sdf". The same key is often reused within a page for different messages. That makes the pages hard to read and hard to debug. Each key should instead say which message it shows, so the intent of every alert is clear.

In this admin page, adding an account registers its "already exists" alert under "aswedf" and its success alert under "asdf". The password-change handler registers both "修改成功" and "原密码输入错误" under "asdf" as well. These alerts sit in if/else branches, so only one runs per postback. The shared key therefore probably causes no visible fault today. It does hide which alert is which. And if two of these calls ever ran in one request, the later one would be dropped silently, because the key is deduplicated per type. I'll give each call a key named after its outcome: accountExists, accountAdded, passwordChanged and wrongOldPassword. The message text and the flow stay as they are.

I want the same vocabulary across the project, not one invented per page. The other admin page of this kind and the user password pages will use identical names. The login, save, tag, register and product pages get their own descriptive keys too. A few throwaway locals like bll2 in the tag and product pages also get clearer names. Nothing reads these keys elsewhere, as far as I can tell, but that still needs a quick search. A test only needs to check that each branch still puts out its same alert text.